The shared font and layout constants in the document-styling class carry misleading or misspelled names. The yellow text font is called as if it were yellow-and-red, though it is plain yellow, and a comment has to warn readers about that. The indentation constants are all spelled "indendation". These names confuse anyone building documents, and they make the constants harder to find by search. The names should say what the values actually are, with no workaround comment, and every existing use should keep working the same way.

The class declares a set of static Font fields and a group of float constants for indentation. One field, `_yellowRedTextFont`, is built in `initialize()` from `_baseFont` at size 12, `Font.NORMAL`, `BaseColor.YELLOW`. Nothing about it is red, which is why a comment above it says "Despite the name, this font is plain yellow with no red." The indentation constants, from `_indendationNo` (0.0f) through `_indendationSubUl` (48.0f), all misspell "indentation". These are naming problems, not behaviour problems. The real fix is to rename them, not to keep adding explanatory comments.

I'll rename `_yellowRedTextFont` to `_yellowTextFont` and drop the comment, since the name now says what the comment said. I'll change every `_indendation*` to `_indentation*` and keep each value as it is: 0, 16, 32, 48, 64, 8 for Rise, 16 for Ul, 48 for SubUl. Another option would be to actually make the font yellow-and-red so it fits its old name. But nothing here says what "yellow-red" would mean, and callers probably depend on the current plain yellow output, so renaming is the conservative choice. I could also keep the old names as aliases, but that would leave the confusing names in use. These are public statics, so every reference elsewhere in the project has to be updated, and the compiler will flag any I miss.

Since the indentation values are `const`, they are inlined at compile time. Any other assembly that references them needs rebuilding as well, and I still need to check whether any do. No test can catch a behaviour change because nothing should change. What matters is that the project builds cleanly and that a generated document looks the same as before, mainly that yellow text is still yellow and indented blocks sit at the same offsets.